The V4_5 application-details converter still pulls its request types from the MessageSetup4_5 library. The other version converters are moving to the MessageSetup5_2 message types. This one should build against the same shared 5_2 set, so callers get one consistent request-type family across sequence versions.

This converter lives in the SequenceSetupLibrary.V4_5.Convert namespace. It imports the AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS namespaces from MessageSetup4_5Library. It maps ReqSetApplicationDetailsNS input onto those request types. The sibling V4_5 registration converter, and the V2_0, V2_1, V2_5, V3_8, V4_1, V4_6, V4_11, V5_3, V5_4 and V5_5 converters, are all being repointed at MessageSetup5_2Library. If this file stays on 4_5, the types it produces would no longer match what its neighbours hand around. In particular, a ControlList cast in the V4_5 registration code already targets the 5_2 ControlList. The fix is simply to swap the two using directives to the 5_2 namespaces, keeping the same namespace names so the type references in the body resolve unchanged.

The risk is that the 5_2 types differ from the 4_5 ones in member names or shapes. I still need to check that everything this file touches exists in 5_2 with the same form. A test should convert a sample application-details request with custom controls and check that the output is 5_2-typed and holds the expected field values.